The integration-details web tests fail to build. Several parts of the partial `ViewIntegrationDetailsWebTest` class each declare their own `TEST_USER_ID` and `TEST_PASSWORD`, and the calls that run a test under a logged-in account use several different argument names for the same thing. The class should define these values once and log in the same way everywhere, so the suite compiles again.

In this file the partial class declares its own `TEST_USER_ID` ("test@vendor.example") and `TEST_PASSWORD` ("admin"). Sibling parts declare the same names with other user ids, such as "test@company.example" and "test@testco.example". In one partial class those declarations are duplicate members, so the class cannot compile. I'll remove the per-file copies and keep a single shared definition. Its user id has to match the literal expectations that spell it out, including the %40-encoded form in the run URLs. Those literals in each file still need a look, because they may expect a different address from the one I keep. The password stays "admin", since it is also the admin login password.

This file's login calls pass `loginAsAdmin: true` and `userNameToSearch`. Other callers use `username`, or `loginBeforeRun` with `sourceUserName` and `sourcePassword`. I'll move every caller to `userName` and `password` so each one matches one helper signature, and I still need to confirm that signature. The report test also stops passing `isWebsiteSelected: true` to `AssertUiFormUrlWithDisplayCombinationsForReport`. Whether that helper's default still covers the Website combinations needs a check. The test to pin down is simply that the suite compiles and the generated URLs still match.